The serializable data type classes have small style inconsistencies. Some argument exceptions name the parameter as a string literal. Some methods build tuples with explicit ValueTuple constructors. I want these brought to idiomatic C# so the code is easier to read and stays correct when it is refactored. Serialization behavior must not change.

In TSFActionDataType, the DataValue setter throws ArgumentNullException with the parameter name written as the literal "value". If that parameter were ever renamed, the literal would silently drift, so I'll use nameof(value). The message text stays as it is. CalcBinaryLength builds its result with new ValueTuple<StringDataType, StringArrayDataType, int>(...). The method signature already declares the tuple type, so a plain tuple literal of action, parameters and length does the same thing with less noise. The element order and types don't change, so callers that deconstruct the result see no difference.

This is a consistency sweep across the data type classes, and it is not limited to this file. ExceptionDataType has the same two patterns, and its stringX/stringXY locals become typeName and errorMessage. Several proxy types' BinaryLength values become FixedLength, and some wrong doc comments on DataType get fixed. Existing round-trip serialization tests should be enough to confirm that binary images and lengths are unchanged. I could also add a check that setting DataValue to null throws with ParamName "value".